The hair tests never check what happens to the cut-all tool after it is tapped: it should lift upward and then return exactly to its resting spot when the stages are reset. They also never check that a leftover object sitting under a hair strand is gone once the stage is built. Both behaviours can break without any test noticing.

Today the cut-all test taps the tool at (-5, -3, 0) and goes straight on to tapping strands, so the tool's own movement is never looked at. I want to run the host for half a second after that tap and assert the tool's y is above -2.6, which shows it has moved up from its start. Then I call `cutAll.ResetStages()`, run another half second, and assert the position equals (-5, -3, 0) exactly. An exact match is deliberate: if the reset leaves a small drift, I want the test to fail. I still need to confirm that `ResetStages` is reachable from the test.

For the tool test, I add an object called "Stray" inside the setup lambda. It gets a `BoxCollider2D` and an `XaPhongCheckIn` (an unclear name), and I parent it under `Strand(0)`. Right after setup I assert `GameObject.Find("Stray")` is null. Because `Find` skips inactive objects, this passes whether the stray is destroyed or only deactivated. That is looser than a strict destroy check, but it is enough to pin down that the stray is cleared out before play begins.